Two tests drive the Application Settings window through to Save: the one in NewCompanyTests that switches auto-backup off, and the decimal-places one in MonoSettingsTests. Save writes several settings files beside the exe, so each test copies the same block that snapshots AutoBackup.dll, ManageItemList.dll, TransactionsDateSelection.dll and AppInterface.dll and restores them afterwards. Any change to that list or to the restore logic has to be made in both places. I want one shared way for a test to save settings and have those files put back, so future save tests reuse it and do not drift apart.

Both tests work the same way today. Each works out the exe's directory from GetType(Form1).Assembly.Location and builds the paths to the four settings files. It reads the current bytes of each file, or Nothing when the file is missing. It then opens the main window and Application Settings, and clicks Button19 inside WithoutRestart. In its Finally block it writes every file back, or deletes it when it did not exist before, and closes the form. The decimal test also puts ComDesimalPls back in CompanyTBL. The file snapshot and restore are duplicated word for word in the two tests.

The duplication is the whole problem. The behaviour is correct, but the list of files Save touches is a fact about ApplicationSettingsFrm, not about any one test. If Save starts writing a fifth file, or the restore needs to change, someone has to find every copy. A third save test would likely copy the block again.

The ProgramRestart module already holds WithoutRestart, which wraps an action and puts the exe back in a Finally. I will add a sibling helper there, KeepingSettingsFiles(action As Action). It takes the same snapshot, runs the action in a Try, and restores or deletes each file in the Finally. That fits the existing wrapper style. A base class or xUnit fixture would be more machinery than one snapshot needs. A fixture would also restore only once per class, not after each test, which loses the per-test guarantee.

Each test body moves inside the lambda. The test-specific cleanup stays in the test's own Try/Finally: closing frm, and in the decimal test the UPDATE that restores ComDesimalPls. The DB value is not a settings file, so it does not belong in the helper. The auto-backup test used files(0) to read the saved value. Inside the lambda it no longer has that array, so it builds the AutoBackup.dll path itself from the assembly location. That is slightly duplicated, but it keeps the helper's signature simple.

The order of cleanup shifts a little. Before, the files were restored before frm.Close(). Now the form closes and the DB row is reset inside the action, and the files are restored afterwards in the helper's Finally. Closing the form probably does not write those files. Whether it can is worth a quick look at ApplicationSettingsFrm's closing handlers, because if it did, restoring last would be the better order anyway. A failure in OpenMain or Pump now also happens inside the helper, so the files are restored even then. The old code took the snapshot before OpenMain as well, but only entered its Try after the form was up.

No new test is needed. The two existing tests should still pass, and should leave the four files byte-identical, or absent, as they were before the run. A missing file must stay missing rather than be written back empty, since the restore deletes whatever Save created. Running each test twice in a row without a difference in the second run is the practical check that the restore still works through the shared helper.